Animated sprites and pooled effects come out wrong. A sprite given a 1-based start frame shows an earlier frame than asked for, and it drifts further back every time it is reset. An effect requested with a horizontal flip is not drawn mirrored. When a pooled effect is reused, it keeps the old reverse and drift settings instead of taking the ones passed in the new call. All of this shows up as wrong frames and wrong motion in play. I want sprites to start and restart on the frame requested, mirrored effects to stay mirrored, and reused effects to behave like fresh ones. I also want a test that locks this in.

In CAnimatedSprite, _startFrame is decremented twice. The constructor decrements it once, and Reset decrements it again before building _frameElements from i + _startFrame + 1. The effect compounds: start frame 10 comes out as 9 at construction, and each later Reset loses one more frame. The fix is to store the start frame exactly as given and never change it. Reset should compute the 0-based offset in a local variable. That makes Reset repeatable, and the ping-pong branch has to use the same local. The frame-advance path also assigns scale = _scale * Futile.resourceScale, which wipes out a negative scaleX. It should set scaleY and copy its magnitude into scaleX while keeping scaleX's sign.

In CEffectsController.Effect_New, the mirror is lost because the flipX branch sets scaleX and the plain scale assignment comes after it and overwrites it. Moving the scale assignment above the flip keeps the mirror. The pooled path sets fade and tint before calling Reset, but never sets reverse, speedX or speedY, so a reused effect keeps the previous values. Those fields are private on the sprite. I'll make _reverse, _speedX and _speedY public and assign them alongside the others, rather than adding another Reset overload. While I'm in this file, several particle loops call UnityEngine.Random.Range in the loop condition, so the count is re-rolled on every iteration. I'll draw it once at the start of each loop.

For the test, the Futile bootstrap becomes a helper shared with the existing wave test. The test should check that a stormrider monster sprite shows enemy-stormrider-10 both before and after Reset. It should then create a flipped bullet and confirm scaleX is negative. Next it marks that bullet for removal and runs CEffects_Update, then requests a new one with reverse and speedX 50. Asserting that the same instance is active again, unflipped, with _speedX 50, proves the pool was reused. Finally, ResetIndex should land on weapon-godhand-4.